The MB03 ZigBee connection does not provide the separate send and receive operations that every connection is expected to offer. It should have them, and both should plainly refuse, the way the BLE connection already does. The modem driver only supports combined send-and-receive exchanges.

MB03ZigBeeConnection derives from ConnectionBase and implements IConnection. Today it offers SendAndReceiveAsync plus an asynchronous dispose that returns ValueTask.CompletedTask. It has no standalone SendAsync or ReceiveAsync. The MB03 driver works by sending a command and matching the answer to it on its background reader. There is no path for pushing bytes out without waiting for a reply, and none for pulling a reply with no request in flight. So separate send and receive cannot honestly be implemented here. The comment I'm adding says the BLE connection is in the same position.

My plan is to add SendAsync(requestName, request, cancellation) and ReceiveAsync(requestName, replyBuffer, isFullReply, cancellation), and have both throw NotSupportedException. I prefer that to faking them by routing through SendAndReceiveAsync. Faking them would hide a mismatch in behaviour from callers. I still need to check that these signatures match the IConnection members and that nothing in ConnectionBase already supplies them. A test should confirm that both methods throw and that SendAndReceiveAsync keeps working as before.